After winning a magic chip plunder battle, the result screen never shows the plunder tips, even when the battle-over rewards include a non-attribute item. The tips should appear after a won magic chip plunder whenever at least one reward is not an attribute reward, so players see the hint they are meant to see.

Right now the check for a non-attribute reward runs after Init, and the existing comment says mBattleOverRewardList is cleared at the end of Init. So by the time the magic chip plunder branch calls Find on the list, it is empty. The condition is always false and magicPlunderTips stays hidden. The win check and the fighting-mode check themselves look fine; the problem is only the order.

I would rather not move the list clearing out of Init or defer it. Init probably uses the list for its own reward display, and changing what it clears could affect other modes. The smaller fix is to evaluate the Find predicate (any reward whose mCard table type is not TABLE_TYPE_ATTR) into a local bool before Init runs, and then use that bool later. The comment about Init running before GateBtnControl still holds. An empty reward list gives false, which matches the current behaviour. A test should win a magic chip plunder with a mixed reward list and check that the tips become active. It should also check that they stay hidden when every reward is an attribute reward, and when the battle is lost.